The assistant view models no longer build against the current shared library and enums. The common namespace is now Ixtevik.Common rather than PixCommon. The speech "initial" state and the view-count ranking type have also been renamed. The ranking bubbles and voice-text clearing must keep behaving as before under the new names so the project compiles and works again.

This view model still imports PixCommon and refers to SpeechRecognizeState.Initial and RankingType.Views. The ranking filter keeps an event only when MessageType and args.RankingType agree: AssistantViewRanking pairs with the view ranking, and AssistantReservationRanking pairs with Reservation. The speech-state handler clears UserVoiceText and resets IsInputCompleted when the recognizer returns to its starting state or to WaitingKeyword. The shared types have moved and been renamed. The namespace is now Ixtevik.Common, the resting speech state is Idle, and the view-count ranking is RankingType.Preview, matching the other view model and the new MSG_PREVIEW_RECOMMEND and MSG_RES_PREVIEW_RANK strings.

The fix is a rename only: switch the using, map Initial to Idle and map Views to Preview. No compatibility aliases are needed, since other files move over the same way. The other user-bubble view model gets the same Idle change. The main view model moves to ModelState.StartingUp and ReturnCode.OK.

A test should pin down three behaviours. A Preview ranking event reaches only the view-ranking bubble. A Reservation event reaches only the reservation bubble. Going to Idle clears the voice text just as WaitingKeyword does.